When the equipped weapon type is 3, the tooltip for the 魔盾 (magic shield) skill states the heal's lower bound wrongly. It floors the range at 25, but the actual heal floors at 20. With low-damage weapons the tooltip promises more healing than the player gets. The shown range should match the real heal.

For weapon type 3, SkillButton builds the 魔盾 tooltip from two values. z1 is EquiDamage divided by 2.5. z2 is EquiDamage plus SX访问器_装备品质. Each is clamped to at least 25. The existing comment says this range mirrors the heal in UesSkill, whose floor is 20. So the two can disagree: with EquiDamage 50 and quality 6, z1 works out to 20 but is shown as 25. The fix is to clamp both bounds at 20 so the text matches what is applied. I'm changing the display to match the heal rather than the other way round, because the heal is what the player actually gets. Raising the heal would be a balance change, not a text fix.

I'll also rewrite the comment so it states that the floor matches UesSkill, with the example giving 20~56. The heal floor in UesSkill still needs a look to confirm it is exactly 20, and that its bounds use the same expressions and integer truncation. A test should check the example pair gives 20~56. It should also cover a weapon with damage low enough that both bounds clamp to 20.